The add-on candidates for the 8600 power-supply family are currently fetched without honoring the edition restrictions that apply to the rest of the catalog. The assistant can therefore propose modules the current edition should not offer. They should be filtered like other product lookups, and the extension modules should still be left out.

Today the add-on lookup calls GetArticleGroupMembers for "SitopPsu8600" and passes an excludedCategories argument to drop "SitopPsu8600ExtensionModule". It passes no editions filter at all. Other call sites already take an EditionsFilterMode, and the product search is moving from Restricted to Use. So I want this lookup to request the group members with EditionsFilterMode.Use. The excludedCategories overload probably does not take the filter mode, or does not fit with it. I will therefore apply the exclusion myself. For each returned mlfb I ask IsMemberOfArticleGroup whether it belongs to the extension-module group and drop it if so. Then I map the rest through ToCnxModule as before. I fully qualify Cyravex.Business.EditionsFilterMode, as the plant configurator call does.

One subtlety: the old argument was described as a category, and I now check it as group membership. I still need to confirm that "SitopPsu8600ExtensionModule" is usable that way with IsMemberOfArticleGroup. A test should mock the product service with a group containing an extension-module member. It should check that this member is excluded, that the other members come through, and that the edition filter mode passed is Use.